When an index tree grows large enough that its root splits, node 0 of the written index no longer matches the tree's real root. It always gets a copy of node 1's keys and children, and after a split node 1 may no longer be the root. The result is an index whose entry node points into the wrong part of the tree. Node 0 should always mirror the actual root, however many levels the tree has.

WriteIndexTree builds the nodes in indexNodes, and the first pass adds two empty nodes and starts inserting at slot 1. At the end, when entryCount is non-zero, node 0's Keys and Children are set to node 1's. That is only right while slot 1 is still the root. Once the root splits, the new root probably lands in another slot, and node 1 becomes an ordinary child. I'll find the root instead of assuming it: scan from slot 1 and take the first node whose ParentNode is 0, falling back to slot 1 if none matches.

That check needs ParentNode 0 to mean "no parent". Node 1 is created with a default NodeId that is probably 0, so its children could record ParentNode 0 and look like roots. So I'll give node 1 NodeId 1 when it is created. Whether any other node could still end up with ParentNode 0 by accident needs a look at how NodeId is assigned to later nodes. A test should insert enough keys to force at least one root split and check that block 0 matches the real root's keys and children. It should also cover a tree that never splits, where node 1 stays the root.